Several menu entries in Form1 do nothing when clicked. None of the File1 to File6 entries in either menu respond. Among the Print entries only Print3 and Print4 in the second menu work. The Edit1 to Edit10 entries in the first menu are dead, although their twins in the second menu work. Zoom6 and Zoom7 work only in the second menu. Users expect every entry to act like its counterpart, so that the same command gives the same result whichever menu it is chosen from. Every one of these entries should run its command.

Form1 sends each group of menu commands to one shared handler and tells the entries apart by the sender. File_ToolStripMenuItem_Click assigns sender to a ToolStripMenuItem and works from that. Print_ToolStripMenuItem_Click, Edit_ToolStripMenuItem_Click and Zoom_ToolStripMenuItem_Click follow the same pattern. Each group has two sets of items: one without a suffix and one whose names end in "1". They probably belong to the menu bar and to a second menu. How the items are bound to the handlers is the problem. File_ToolStripMenuItem_Click has no Handles clause, so clicking a File entry probably does nothing. Print only lists Print3ToolStripMenuItem1 and Print4ToolStripMenuItem1. Edit lists Edit1 to Edit10 with the "1" suffix and the Edit2_x items, but not the plain Edit1 to Edit10. Zoom lists Zoom1 to Zoom5 without the suffix, but all seven with it, so Zoom6 and Zoom7 in the first set are dead.

My fix is to list the missing items in each Handles clause. The File handler gets all twelve File items across both sets. Print gains Print1 to Print4 without the suffix and Print1 and Print2 with it. Edit gains the plain Edit1 to Edit10. Zoom gains Zoom6 and Zoom7. I could wire the items with AddHandler in Form1_Load or in the constructor instead. However, every other binding in these handlers uses Handles, so keeping to that keeps each handler's list of sources in one place. Handles only compiles if each named item is a WithEvents field, which the designer normally declares. A misspelt or missing item would show up as a build error, not a silent gap.

Before relying on this, I need to check that nothing already binds these events elsewhere. The File handler has no Handles clause, so it may be attached by AddHandler somewhere, or in the designer file. If so, adding Handles would make each click run twice. Opening a file twice, or sending a print job twice, would be a visible fault. Any such binding has to go, or stay as the only binding.

The second thing to check is how each handler tells its items apart once it has the sender. It may compare the item's name, its position in the parent, its Tag, or its text. The newly bound items must map to the same action as their counterparts. Otherwise, for example, Zoom6 in the first set could give a different zoom level than Zoom6ToolStripMenuItem1. The Print handler copies print settings from My.Settings before each print choice, and that must still happen for every new source. Where a handler branches on exact item names, the new names have to be added to those branches too.

Edge cases: the designer may disable or hide some of these items until a file is loaded. That is unaffected by the binding, and clicks on disabled items never arrive. Some items in either set may not exist at all, but only compiling will tell.

For a test, I can start Form1 on a folder through the Ui harness and call PerformClick on one item of each newly bound kind. I then check that the same effect occurs as for its counterpart. File and Print items may open dialogs, so Ui.Answers should queue cancel answers or Actions for those. The test should pin that Zoom6ToolStripMenuItem and Zoom6ToolStripMenuItem1 give the same result, and likewise Edit1ToolStripMenuItem and Edit1ToolStripMenuItem1. It should also confirm that each click runs its handler once, not twice.